Our V2 exchange contract constants are swapped. The address we use as the regular CTF exchange belongs to the neg-risk exchange, and the reverse. Orders get signed against the wrong verifying contract for each market type and would be rejected. Regular and neg-risk markets must each sign against their correct exchange.

Right now CTF_EXCHANGE holds 0xe2222d…0F59 and NEG_RISK_EXCHANGE holds 0xE1111…996B. The pair is reversed. The exchange address is the verifying contract in the EIP-712 order domain. Signing a regular market order against the neg-risk exchange yields a signature the CLOB won't accept, and the same happens in the other direction. The fix is to swap the two values. NEG_RISK_ADAPTER and PUSD_ADDRESS stay as they are.

The same literals are also hardcoded in the view model. The _cachedExchangeAddress default and both branches of the neg_risk check in market initialization must be swapped too, or that path keeps signing against the wrong contract. Having these as copied strings is what lets the two places drift apart. Other hardcoded copies probably exist and still need a search. A test should pin down that a regular market signs with CTF_EXCHANGE as the verifying contract and a neg_risk market uses NEG_RISK_EXCHANGE.